A named tuple type (pairs of names and values) breaks in three ways. Reading stored data fails when an element entry is missing. Text parsing keeps stray whitespace around element names. Hashing throws when an element holds no value. These cases should read, parse and hash cleanly, so tuples stay usable and keys compare as users expect.

Today the read loop passes the result of reader.FindReader(new Name("Item", i)) straight into Garden.ReadPear. When the stored data has no entry for that index, FindReader probably returns null, and ReadPear probably does not handle that. The existing fallback only runs when ReadPear returns null, so it never helps if ReadPear fails on a null reader. I'll check for a null item reader myself and use Garden.IPearEmpty() in that case. That keeps the count and names aligned with the stored data, as the comment intends. A missing slot becomes an empty element rather than the error pear, and the error pear still covers a reader that exists but fails to parse.

In the text parser, the key is taken as element.Substring(0, index) with no trimming, so input like "a : 1" gives the key "a ". I'll trim it. The value is already handed to ValueObject.Interpret, and I leave that path alone. The hash does _pears[i].Item.GetHashCode(), which throws when an element is empty. Now that reading can produce empty elements, I'll hash a null Item as 0. Tests should cover: reading with a missing Item entry, parsing keys with surrounding spaces, and hashing a tuple that holds an empty element.